Muting music and then unmuting it restarts every music track the sound manager knows about. Tracks that were deliberately stopped come back too, so they play over one another. After unmuting, only the tracks that were actually playing when music was muted should resume.

Today the mute path goes over every AudioSource in _musics, sets its volume to 0 and calls Stop(). The unmute path goes over the same dictionary, sets volume to 1, clears mute and calls Play() on every entry. Mute keeps no record of which tracks were playing, so unmute has nothing to go on and restarts them all. That includes a track like Unlock that was stopped earlier through StopOrPauseMusic. The fix is to record, while muting, each source whose isPlaying is true, in a list field next to is_music_mute. Unmute still restores volume and mute on every source but calls Play() only on the recorded ones, then clears the list.

Clearing the list matters. If it kept its entries, a second mute/unmute cycle would play stale tracks again. Muting twice in a row probably does no harm, because after the first Stop() nothing is playing and nothing new gets added. A test should play Unlock, stop it, then mute and unmute. It should check that the AudioSource components report isPlaying as true and then false: the first one still plays and the stopped one stays silent.